The Ebx asset classes, such as PTMMasterDatabaseAsset and its neighbours, spell every attribute with a global:: prefix and write PointerRef as Sdk.PointerRef or global::Sdk.PointerRef, and CString as global::Sdk.Ebx.CString. That makes the files noisy, hard to review, and inconsistent from one class to the next. I want these types written by their short names throughout, the same way in every class. Nothing about their behaviour, metadata or serialized layout should change: the same attribute types, arguments and field types must result.

Today PTMMasterDatabaseAsset lives in namespace Sdk.Ebx, yet every attribute is written as global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, global::EbxClassMetaAttribute, global::GuidAttribute and global::TypeInfoGuidAttribute. Every pointer field, list element and backing field uses Sdk.PointerRef. Sibling classes such as PTMDatabaseAsset, UnionQueryFilterAsset and UCCSignalsSceneOpAsset do the same, and some mix forms: PTMDatabaseAsset uses global::Sdk.PointerRef where others use Sdk.PointerRef, and it writes global::Sdk.Ebx.CString. The qualification adds nothing a reader needs, and the mixed forms make a reader wonder whether the types differ.

The fix is to drop the global:: prefix on the attribute names and the Sdk. or global::Sdk. prefix on PointerRef, and to write CString bare. From inside Sdk.Ebx, name lookup walks outward through Sdk.Ebx, then Sdk, then the global namespace. So PointerRef should resolve to Sdk.PointerRef, and the attributes, which the current global:: spelling places in the global namespace, should resolve there. I am leaving global::System.Collections.Generic.List and global::System.Type as they are. Trimming those would mean adding using directives across many files, and I want this limited to the names whose resolution is clear from the namespace alone. That is narrower than a full cleanup, but it keeps the semantics easy to confirm.

The real risk is shadowing or ambiguity. If any type named PointerRef, HashAttribute, EbxFieldMetaAttribute or the like exists in Sdk.Ebx or Sdk, the short name would bind to it instead of the intended type. The compiler might accept that without complaint, or it might fail to compile. GuidAttribute needs particular care because System.Runtime.InteropServices defines a type by that name. If any of these files imports that namespace with a using directive, the bare Guid attribute becomes ambiguous. Worse, it could pick up the interop attribute, which has a different constructor meaning. I still need to look at the usings at the top of each touched file, and search Sdk and Sdk.Ebx for name collisions, before I trust the short form. CString deserves the same check, although it already lives in Sdk.Ebx, so the short name should bind directly.

Every argument must stay byte-for-byte identical: the hashes, the offsets 40u through 90u, the type codes 68, 49 and 16547, the element codes 48 and 16627, the typeof targets, the boolean list flags and the field indices. Reflection-based readers key off exactly these values. Only the spelling of the attribute and type names changes, and list initializers for _Databases and _MotionTypeDatabaseTable stay as new empty lists.

The same treatment has to reach every class in the Ebx set, not just this one, or the inconsistency simply moves. PTMDatabaseAsset, UnionQueryFilterAsset and UCCSignalsSceneOpAsset need it too, along with the rest of the asset classes. I will apply it uniformly and build the whole project so that any ambiguous reference surfaces as a compile error rather than slipping through.

For tests, a clean build is the first gate. Beyond that, a reflection check is worth having. For PTMMasterDatabaseAsset and a few siblings, it would enumerate properties and confirm that each attribute's runtime type is the expected one and not, for example, the interop GuidAttribute. It would also confirm that the hash, offset, field index and type arguments match the prior values, and that property types are still List of Sdk.PointerRef and Sdk.PointerRef. A read and write round trip of an existing asset should produce identical bytes.